The helper methods in Defines carry needless clutter: a redundant cast on the angle calculation, throwaway local variables that only hold a constant before returning it, and a DateTime that is built and then immediately overwritten. Please tidy these so the code reads plainly, without changing any returned value.

Right now GetRadianFromVector2 casts the result of Acos to float, but the Acos it calls probably already returns float, so the cast adds nothing. It still needs a quick check of which Acos is in scope to confirm that. GetScreenWidth and GetScreenHeight each put 320 or 480 into a local and then return it. Get_Data_Time creates a default DateTime, replaces it with the 1970-01-01 09:00 base plus the given seconds, and returns that. The first allocation is pure noise.

I'm returning the expressions directly rather than adding constants or reshaping the API, because the goal is a small cleanup, not a redesign. Callers see the same signatures and the same values. The 9-hour offset in Get_Data_Time stays exactly as it is. A test should pin the outputs: 320 and 480 for the screen sizes, the base date plus seconds for Get_Data_Time (including time 0), and the Acos of a known dot product for the angle helper.